The play-test helpers are too thin for the tests we want. Setting dice plans means reaching into the sequencer after the board starts, so tests can't pin plans up front or leave Susie's rolls to chance. Tests also can't observe things every frame during a turn, and they can't compare what Susie says against the text for a given line key. These gaps make turn, movement and speech tests awkward or impossible.

Right now Start builds the board via Board.Build, runs 3.5 s of countdown, and hands back the grid. Any test that wants fixed rolls has to set spread and the three plans afterwards. By then the countdown has already run, so the plans are set late and every caller repeats the same lines. I'll give Start optional susie, henry and steg arrays and set spread to 0 before running the countdown. A null plan keeps whatever the sequencer already has. That way a test like the forced-roll one can leave Susie planless so the dice decide, while another passes only henry by name.

Turn only answers Susie's number while it waits for the bar to go active and then inactive. Movement tests need to sample every frame, for example Susie's peak height or the glitch intensity and whether the TrapBack line was said. So I'll add an optional Action that runs alongside Answer in the second wait only.

To compare against Susie's lines without hard-coding text, Line makes a throwaway SusieSpeech with a TextMeshProUGUI, calls Say on it, and returns the text. Tests should cover plan-driven positions, the 5 s warning and 10 s forced roll, and a roll of zero still moving one tile.